When a tamed pet's name contains "alt" or "shift" (for example "Walter"), the pet's hover text loses its name line. Only key-hint lines should be filtered out. A pet's name must always stay visible in the hover text, whatever letters it contains.

The hover-text rewrite walks the original lines and drops any line that contains "Shift", "Alt" or one of the listed Russian command words. The match is case-insensitive and checks nothing else. The name line gets no protection, so a name like "Walter" hits the "Alt" test and disappears from the hover text. I will require a line to contain a '[' before these word checks apply. Key hints always carry a bracketed key, and the name line probably never does. This seems more robust than trying to spot and exempt the name line itself, for example by its position. The later step still keeps only the first surviving line unless it holds [E], so the name line goes on feeding that logic.

In the rename test I will use "Walter" instead of "Fang". After Escape closes the input, the test checks that Tameable.GetHoverText starts with "Walter ( Tame", which shows the name line survived.